The grabber hazard is currently active during an ordinary run and switches off only while a timed speed power-up runs. That is the wrong way round: a plain run should pass it freely, and it should catch Iggy only while a speed power-up runs. Its sprite and collider should show that state, and it should go back to off once the power-up run ends in a death.

GrabberTimer.Update toggles isOn whenever player.triggerGrabber() equals the stored isOn. So isOn always settles on the opposite of triggerGrabber(), and the grabber is on exactly when no timed speed change runs, as its comment says. The fix is to flip that comparison so the toggle fires when the two differ. Then isOn follows triggerGrabber() directly. The sprite and collider still change only once per switch, because the toggle still acts only on a mismatch. I also reword the comment so it no longer says the grabber is on without a speed change. A second flag or a separate code path would add state for something one comparison already covers.

The existing test, GrabberIsOnUnlessASpeedPowerUpRuns, asserts the old behaviour and needs rewriting. The test level still sets the onSprite at load. The first Update should therefore turn the grabber off on a plain run, probably because isOn starts out true. The new test should pin that down. After 150 steps of a plain run, Iggy is still running, has moved past x of -5, and the collider is disabled with the "off" sprite. Then, after pressing play twice and tapping the speed power-up, the grabber turns on. Within 30 steps it kills Iggy, iTotalDeaths is 1, and the grabber is off again.